Several UI test classes each carry private copies of the same small helpers: one reads a private field off a form by reflection, and others run a parameterised SQL statement against the test database, either executing it or reading back a single value. The copies have already drifted in name (Sql, Exec, Scalar), and every new test class pastes them in again. I want one shared home for reaching a form's private controls and one for running SQL against the test database. The test classes should use those shared helpers, with no change to what any test checks.

The settings-form test class defines its own Field<T>, which looks up a non-public instance field by name and casts it. It also defines Sql, which takes a pooled connection from DbHelper.GetOpenedConnection, binds values as @p0, @p1 and so on, runs ExecuteNonQuery, and always hands the connection back through DbHelper.GiveConnection in a finally. The dashboard test class has the same Field and Sql, plus a Scalar that differs only in calling ExecuteScalar. The log-window tests call something named Exec and a Scalar. There are three or four copies of the same dozen lines, and the names don't match.

The SQL helpers belong on the existing test-database class, next to the teardown code that disposes DbHelper, deletes the database file and refreshes SettingsHelper. That class already owns the database's lifetime, so giving it Execute and Scalar keeps everything about that database in one place. I'll write a single private Run that takes the SQL, the values and a Func<SqlCeCommand, object>. Execute passes ExecuteNonQuery and Scalar passes ExecuteScalar. That way the connection borrow, the parameter binding and the give-back in finally exist only once. The class needs a using for System.Data.SqlServerCe.

For the reflection helper, a small static class named Reach with a generic Field<T> reads well at the call site, as in Reach.Field<SpinEdit>(form, "blockHoursSpin"). I could put Field on the test-database class too, but it has nothing to do with the database. A shared base class for the test fixtures is another option, but these classes already differ in setup, and static helpers don't force an inheritance tree on them. Reach should keep the same lookup, a non-public instance field found on the runtime type. Then the behaviour stays the same, including how a misspelt field name shows up: the current code calls GetValue on whatever GetField returns, so a wrong name probably throws a NullReferenceException. The dashboard class still needs its own Private binding-flags constant, because it also uses it with GetMethod to detach frmMain_Load, so that constant stays.

In this file, every Field<...> becomes Reach.Field<...>. That covers the local Click helper, BindList, StartService reading serviceController off main, and the direct edits to SpinEdit, TextEdit and XtraTabPage controls. The one Sql call, which inserts a row into tbGlobalBlackList, becomes TestDatabase.Execute. I can then drop both private helpers. The file may keep imports for reflection or SqlCe that it no longer uses; those are harmless, but worth tidying if nothing else needs them. The other test classes change the same way, and I still need to check whether any remaining class has its own copy under yet another name.

Edge cases are few because the logic doesn't change. Parameter names must stay @p0 upward, since the SQL strings in the tests depend on them. Scalar has to return ExecuteScalar's raw object unchanged, because the fail-counter test compares it against 2L. Returning the connection must still happen when a statement throws, and the finally in Run keeps that.

The existing tests are the check. They should compile against the shared helpers and pass exactly as before. No test should need a changed assertion, and each class should have no helper of its own that duplicates the shared ones.